In the teletext popup, several small state bugs need fixing. When it opens on page 100, the subpage control does not start on page 100. The page-number box can grab focus on a status change after the dialog's timer has been torn down. Switching to a page with no present subpages leaves the stored subpage-presence array overwritten even though the switch is rejected. The dialog should stay consistent in all three cases.

At startup the renderer is told to show page 100, subpage 0, but _SubPages is never given that page, so it starts out of sync with what is rendered. I set it to the same page and subpage. In the status-change handler, _First alone decides whether focus moves to _TeletextPageNumber. During teardown the code destroys _Timer but leaves the field set. I clear it to null after Timer_Destroy and also require _Timer to be non-null before moving focus. A late status event after close then no longer calls BackFocusable on a dialog that is going away. This probably assumes the timer exists for as long as the dialog is live, which still needs a look.

In the page setter, GetPresentSubPageArray writes straight into m_PressentArray. If the new page has no present subpages, or the call fails, the method returns with the array already changed while m_CurrentPage stays the old page. I fill a clone instead and only assign it back once a present subpage is found. A test should reject a page with no subpages and then check that the old presence array is unchanged.